When the node's execution fails on a decimation tick, the block stops calling the node for good instead of retrying on the next call. Also, when the input names can't be resolved, the block still computes with incomplete inputs. Both should recover or skip cleanly.

In Calc, node_decimation_count is incremented on every call, and Node.Exe runs only when the count equals cfg.node_decimation_count_cfg. The comment says the counter resets only when Node.Exe succeeds. So if Exe fails on the matching call, the count moves past the threshold and never equals it again, and the node is never run again. I'm switching the test to >=, so a failed run retries on every later call until one succeeds and the counter resets. I'm also moving MadeClsInpFrmDbl ahead of the check so cluster_input is rebuilt on every call. That way a retry, or the next scheduled run, works from the latest time, x and y. I still need to check what that method does with earlier contents of cluster_input.

In the caller, the result of MadeListDblFrmNames goes into ClsStateCalc, but Calc runs anyway on a possibly partial in_x. I'll call Calc only when the lookup succeeds. The existing ClsStateCalc branch then handles the status. I should still check whether ClsStateCalc can end up true from Calc's own state.

Tests should pin down that:
- with a threshold of 3 and Exe failing on call 3, Exe is attempted again on call 4;
- after a success, Exe runs every third call again;
- an unresolvable input name never reaches Calc.